The build info panel and several other hero screens decide whether a hero gets the special player-quality icon with flags whose names say the opposite or say nothing. Here they are called "quality is purple", and other screens use "gold8", "sole" or "god", yet the value is true only when the hero's quality equals the player quality. Each flag is also spelled out as a comparison wrapped in a needless true/false ternary. I want these flags named for what they test, and written plainly and the same way on every screen. What players see must stay exactly as it is.

In GUIBuildInfoPanel, four places set up a hero icon: the field manager's portrait and the three hero slots. Each one builds a bool, such as qualityIsPurple, firstHeroQualityIsPurple, secondHeroQualityIsPurple or thirdHeroQualityIsPurple, by comparing hero.Quality with (int)GAME_DEFINE.HERO_QUALITY_PLAYER. It wraps that comparison in "? true : false" and passes the result as the last argument of GameGUIUtility.GUISetHeroIconMiddle. The comparison is against the player quality constant, so "purple" is simply the wrong word. Anyone reading it would think a colour tier is being checked. The same pattern appears in GUIFieldList as isGold8, in GUICityHeroInfo as bSole and in GUIBuildAppointPanel as isGod. The comments in GUIFieldList and GUICityHeroInfo say the flag is true only for the player quality value, 4. Four names for one idea is the real problem. None of them describes the condition.

The fix is a rename plus a simplification. I'll call the flag isPlayer, or firstHeroIsPlayer and its siblings in the slot code, where several live in one method. I'll drop the ternary, because an equality test already yields a bool. I considered pushing the check into a helper on Hero, something like "is player quality". That would be a new API for what is really a naming cleanup, and every caller already has the comparison inline. Keeping the inline comparison makes the change mechanical and easy to review across the four files.

I also want to drop the (int) cast on the constant so all the sites read the same. GUIFieldList already compares hero.Quality with GAME_DEFINE.HERO_QUALITY_PLAYER without a cast, and that probably means the types already line up. Even so, I'll check how Quality and the constant are declared before I rely on it. The cast could be doing real work if one of them is an enum or a different numeric type. I'm leaving the (int) casts on the GetHeroQualityOutLineColor calls in this file alone. They're outside the scope of this cleanup.

The other places to touch are the three sibling panels: GUIFieldList, GUICityHeroInfo and GUIBuildAppointPanel. The last two pass the flag to GUISetHeroIconBig instead of the middle variant. The parameter name inside GameGUIUtility's icon setters still needs a look. If it carries one of the old misleading names, renaming it too would finish the job, though that change is optional. Nothing else reads these locals, because each one is used only in the call that follows it.

The behaviour must not move at all. A test or a manual check should confirm that a hero whose quality equals the player quality still gets the special icon treatment in both the middle and big setters. It should also confirm that every other quality still gets the normal one. The build info panel should be checked in all four spots: manager, first, second and third slot. Hero names and outline colours should stay exactly as they are.